Three defects need fixing. First, when the seven-parameter solver's start values already fit the points exactly, it does not give those values back; it should return them unchanged. Second, comparing a datum parameter set with null using == or != should simply answer false or true. Third, when OK is pressed in the coordinate system dialog and one of a set's boxes does not parse, the saved datum ends up half old and half new. The whole old set should be kept.

For the solver, I need a test case where the first computed corrections are exactly zero. I build target points with `TransformPoint` using the solver's own start values: translations of 10 and rotations of 0.1. Then `Solve` should hand back `TranslationX` 10, `RotationZ` 0.1 and `Scale` 0. My guess is that the iteration or convergence logic does not handle an all-zero first step. It might divide by the size of the correction, or exit before copying the current estimate into the result. I still need to confirm which in the solver. The fix should treat zero corrections as convergence and return the current estimate. It should not nudge the start values. The solver type is reached through reflection, so the test calls it that way too.

`QUADATIADatumPar`'s equality operators probably dereference both sides. So `read == null` likely throws, or compares members of a missing object. The operators should check for null first, by reference, and `!=` should stay the exact negation of `==`. The round-trip test gets two assertions against null. In the dialog, each parameter set, such as the seven-parameter boxes `tbdx`/`tbdy` and the polynomial boxes `tbna00`/`tbna01`, should be parsed into a temporary first. A set is committed only if every box in it parses. If any box fails, the old set is kept whole. A theory test presses OK with one good value and one bad value, then reads the datum back from disk and checks that the old zeros are still there.